In the tutorial HUD, the trick coin counter and its running total never reappear once they have been hidden. After the tutorial's trick step, the player should see the coins earned for the trick and the combo total, so the reward is visible.

In GuiHudTutorial, the branch that handles a trick first checks whether CoinsTricksText's renderer is disabled. If it is, the code sets both CoinsTricksText and TotalCoinsTricksText renderers to disabled again. The comment says it is clearing what was there before, but the assignment does nothing because the renderer is already off. The same thing happens in the else branch for TotalCoinsTricksText alone. The result is that once these texts are hidden, the text fields still get updated with the coin count, the " X " combo and "Total " plus combo times coins, but nothing is drawn. The guard clearly means "show again if hidden," so I flip those assignments to true. I keep the existing if checks so the texts are only re-enabled when they are actually off.

I still need to check the other code that hides these texts, probably a timer, to make sure it does not hide them again in the same frame. The tutorial run test should pin this down. It performs a trick after Tutorial_text_10 and asserts that the screen contains "CoinsTricksText: 10" before the scene returns to the skatepark menu.